The administration part's web service proxy carries its own copy of the SOAP session header type, separate from the one the main system service uses. The admin proxy should take the same header type as the system service, so the signed-in session carries over cleanly.

Today the lazy getter builds the SysAdminFacaed proxy, sets its Url from the SysAdminServiceURL config entry, and gives it a fresh header of the part-local SysAdminFacaed.WebServiceSOAP type. Right after that, session values are copied once from the main service. Two classes of the same name and shape exist, one per proxy namespace, so the admin proxy cannot accept a header built for SystemFacaed. Keeping the two in step probably means copying field by field.

I want the admin proxy's WebServiceSOAPValue typed as Quadetra.UI.WinForm.BaseFrm.SystemsFacaed.WebServiceSOAP and built here from that class. The proxy class itself and its generated event argument types keep their own namespace and refer to that one with a using directive, and the local header class should go. The copy-once behaviour described in the comment stays as it is. A test should build the admin proxy with a shared WebServiceSOAP whose ByKey comes from a login, then check that admin calls such as DelAffairTransactTran succeed against the server.